Several handlers in the main form are harder to read than they should be. Fixed register numbers are written as strings and parsed at run time, for example 2008, 4012, 4014 and 7011. Local variables have opaque names, such as "nyu" for the frequency being checked in the ordering loop and "q" for a register type's byte length. I want this cleaned up so the register addresses read as plain numbers and the variables say what they hold. Behaviour must stay exactly the same: the same registers written, the same buffer sizes and the same ordering check.

Today the write path for the K-factor table keeps two doubles, old and nyu. For each row from 0 to tablePoints it reads the frequency from column 1 of dataGridView1 into nyu, compares old <= nyu, and carries the larger value forward. After that it writes the point count to register 2008 through WriteOneRegister(Convert.ToUInt16("2008"), ...). The three alarm and total handlers each start with Convert.ToUInt16 of a quoted literal: "4014" in cmdSetRateAlarm_Click, "4012" in cmdSetTotalAlarm_Click and "7011" in cmdSetTotal_Click. Each then looks up regDef[reg] and regTypes[dataType] into a uint named q, which sizes my_array.

Nothing is broken here. The string parsing is needless indirection, because the values are compile-time constants, and the short names hide what the variables mean. I'll rename nyu to current, since it is the frequency of the current row set against the running old value. I'll rename q to typeLength, since it is the byte length for the register's data type. The literals 2008, 4014, 4012 and 7011 all fit in a ushort, so I can assign them directly or pass them to WriteOneRegister. Each is a constant int expression in range, so C# converts it implicitly and no cast is needed. I'm keeping the variable reg rather than inlining the number into regDef[...], because reg is still used later in each handler and a named local is clearer there. I'm not introducing named constants either; that would be a bigger change than this tidy-up calls for.

The same Convert.ToUInt16("2008") pattern and other placeholder names (foo, LoadPulse, techTS, "1".ToString()) turn up in the other partial-class files. I'll clean those up in the same pass so the style stays consistent. That includes the now-unused DisType lookups and the leftover locConvert decode. Dropping those lookups does mean regDef and regTypes are no longer read at those points, so I'll check that the remaining code did not rely on them.

No edge cases change. The comparison old <= current, the loop bound i <= tablePoints and the array size are all identical. Testing should confirm that each handler still writes to the same register number with a buffer of the same length. It should also confirm that a frequency column in which any value falls below the one before it is still rejected before anything is written.